In the 少額資産 (small asset) dialog with the 当期 box unticked, the period start can be typed as a date past both the business year end and the entered period end. An example is a start of 平24.5.1 against a year of 平23.4.1–平24.3.31 and an end of 平23.9.30. When the user leaves the start field for OK, that start should be pulled back so it is no later than the end. Otherwise the dialog accepts an impossible period.

The dialog reacts when the user leaves the start date field, through userControlDateInputStart_Leave, and when focus lands on another control, through control_Enter, here on buttonOK. A start typed beyond the year end probably gets limited against the business year bounds but not against the period end already entered. So it can end up after 平23.9.30. I want to pin the expected outcome down in a test first. With checkBoxTokisyutoku unticked and the end at 2011-09-30, typing a start of 2012-05-01 and then leaving toward OK should leave both start and end at 2011-09-30. The start is pulled to the end, and the end does not move.

I drive the dialog the way the other tests in this class do. I build data with CalculateMainTests.NewData, run calculateAllExecute, and open Dialog_Syogak. I reach the private controls with Field and fire the handlers with Invoke in the real order: leave start first, then enter OK. Asserting that the end stays unchanged matters too. A fix that clamps by moving the end forward, or by snapping the start to the year end 2012-03-31, would still leave a wrong period. If the handlers need changes, those belong in the dialog itself, and that code still needs a look.